The Medina message decoder throws IndexOutOfRangeException when it is given a message that is shorter than the decoder expects. This happens for an acknowledge-internal-OS-faults poll, a read-analogue-inputs poll, a filesystem-format response, an operational-state poll and a trend response. Because the decoder handles bytes straight off the wire, a short or damaged frame should not crash the caller. Each of these paths should check the length first. A truncated message should then come back as a decode error or fall through to the existing non-matching branch.

Several decode paths read bytes at fixed offsets past `offset` before confirming the buffer is long enough. In the AcknowledgeInternalOSFaults poll, `ErrorBits` is built from `mb[offset]` and a second byte at a fixed distance. That read comes before the existing check that `mb.Length - offset` equals the expected size, so the check comes too late. In the ReadAnalogueInputs branch, `mb[offset]` is compared, and then the byte at `offset + ReadInt32(13079)` is read with no bounds test. The filesystem response checks `fileCommand` and then indexes `buffer[offset + ReadInt32(13331)]` directly. `DecodeOperationalStatePoll` indexes two positions in a single condition. `TrendResponse` guards with `buffer.Length < offset`, which still lets `buffer.Length == offset` through, even though nothing can be read at that index.

The fixes should be as small as possible and should reuse each path's existing failure behaviour instead of adding a new error style. For the OS-faults poll, I move the `ErrorBits` construction inside the length-equality block that is already there, so the else branch handles short input as it already does. For the analogue-inputs and operational-state conditions, I put a `Length > offset + k` test in front of the existing comparisons. Because `&&` short-circuits, a short buffer makes the condition false and control goes to whatever branch already handles "not this form". That branch still needs a look to confirm it does not itself index past the end. In the filesystem case there is no natural fallback, so I return `MedMesDecodeError` with a message from `StringResources`, matching how other paths report decode errors. For `TrendResponse`, changing `<` to `<=` is enough.

The operational-state guard only covers the larger of the two indices, `offset + ReadInt32(13719)`. It also protects `buffer[offset]` as long as that constant is non-negative, which seems likely. The filesystem guard uses `<=`, so a buffer whose last index is exactly the target is accepted. I also need to make sure `offset` itself is within range before `buffer[offset]` is read in the filesystem decoder. That read happens before my new check, so it probably depends on the callers validating `offset`.

Tests should feed each affected message type a frame cut one byte short of the needed index. Each should return either a decode error or the existing fallback result without throwing. A trend response whose length equals `offset` should give the decode error. Well-formed frames should still decode to the same message types as before.